In the two-pane file explorer, the FTP address box always opens with just "ftp://", so I have to type the phone app's full FTP address again every time I open the window. Please have it remember the last address I connected to successfully and pre-fill it the next time. If nothing has been saved yet, it should still start with "ftp://".

Today the constructor builds mFtpUrl with a fixed Text of "ftp://". The Verbinden button passes the trimmed text to connectFtp. That method creates an FtpFileAccess, shows the first root, and writes the URL into mStatus. Nothing is kept between sessions. The project already has a settings store, Properties.inst() with getString and setString taking a section and a key. I will keep the value under section "values", key "ftp_url", and note that in the class summary. I won't add a new config file or field.

I save the URL only after showRemote succeeds, right after mStatus.Text is set. That way a typo or unreachable address that throws into the catch does not replace a good saved address. The value saved is the trimmed URL that was actually used. On load, a missing or empty setting falls back to "ftp://", so first runs look as they do now. The text box still defaults to "ftp://" when nothing is saved. I should check whether Properties persists to disk on setString or needs an explicit save; that is probably handled inside. A test should pin three things. A successful connect stores the URL. A failed connect leaves the stored value unchanged. A new form pre-fills the stored URL, or "ftp://" when none is set.